The test suite still uses "EPIC06" as the company code for its sessions and in the assertions about it. Tests should use the project's own company identifier, "BRX01", so the fixtures match the Brironix naming and the session defaults that other tests now expect.

This test checks company isolation for UD107. It opens one session as "EPIC06" on a temp file and saves a "SHARED" record. It then opens a second session as "OTHER" on the same file. It asserts that the other session's GetByID throws BusinessObjectException. It also asserts that the first session reads its record back with Company equal to "EPIC06" and that the other session's CallContext reports "OTHER". The company code is hard-coded in two places, the Open call and the assertion, and both must become "BRX01" together. If only one changes, the read-back check fails.

The "OTHER" session stays as it is, since it only has to differ from the main company. Many sibling tests now expect "BRX01" as the default company from TestSession.Open(). So the default session helper probably also moves to "BRX01", and I should confirm that. The test should still pin down that the record comes back as "BRX01" for its owner and is invisible to the other company.